Several identifiers in the utility code are misspelled or unclear, and that makes the code harder to read and search. The focal-length parameter of GetFOVpp is spelled "foculLength" in both the signature and its XML doc comment. The corner point in the trim-rectangle quadrant checks is named "islatePoint", which tells a reader nothing. Related code elsewhere has the same kind of problem, with names such as "moniteeBrightness", "ksi" and "theata". These names should become correct, self-describing English. Behaviour, signatures apart from parameter names, and results must not change.

GetFOVpp returns 206 times the pixel size divided by the focal length. That gives arcseconds per pixel from a pixel size in micrometres and a focal length in millimetres. The parameter is called foculLength, and the doc comment's param tag repeats the misspelling. I want both fixed together, because a param tag that doesn't match the parameter name produces a documentation warning and a broken tooltip. The rename changes no arithmetic. The existing comment already says that a zero focal length divides by zero. I am leaving that as it is, since this is a naming cleanup and not a behaviour change.

In the quadrant check, each of the four branches builds a Point2d at one corner of trimRect. Which corner depends on the signs of originPoint. The code then tests that corner against 0, imageWidth or imageHeight and returns true when it falls outside. The local is named islatePoint in every branch. The name is unclear, and it hides the fact that it is simply the corner of the rectangle that lies in the direction of the quadrant. I am renaming it to cornerPoint in all four branches. Each branch declares its own local, so a consistent name is fine and nothing collides. I am keeping the comparisons exactly as they are: a strict greater-than against width or height, and a strict less-than against 0. I am also keeping the overlapping conditions at the axes, where originPoint.X or Y equals 0 and the first matching branch wins.

I am renaming these locals in place rather than pulling the four branches into a shared helper. A helper might be neater, but it would mix a refactor into a naming pass. It would also risk changing which branch handles the boundary cases. The sibling files get the same treatment in this cleanup. monitorBrightness replaces moniteeBrightness. In the precession code, zeta and theta replace ksi and theata, and the Ω, L, Pi and nutation terms get descriptive names. Those changes belong to the same consistency effort.

GetFOVpp is public. Renaming a parameter only breaks callers that pass it by name, as in foculLength:. Probably none do, but I should search the project for named-argument uses before finishing. A test should pin the numbers: GetFOVpp(400, 3.76) should come out at about 1.94, as the comment states. The quadrant check should return the same true and false results for rectangles just inside and just outside each image edge, including origins on the axes.